The Zenroro document-printing code does not compile, so the project cannot be built. The report's binding setup has to build again without changing how it works: the report still binds to the RIDrukDokument type first, then to the filled document, before the preview opens.

The print routine creates a BindingSource and calls BeginInit and EndInit on it directly around pointing its DataSource at typeof(RIDrukDokument) and handing it to the report. Only after that does it switch DataSource to the filled dokument. BindingSource probably implements BeginInit and EndInit explicitly, as members of System.ComponentModel.ISupportInitialize. If so, they cannot be called through a BindingSource reference, and the compiler rejects both calls.

I will cast bind to ISupportInitialize for the two calls. That is the form the Windows Forms designer writes, so it matches the rest of the codebase. I could drop the calls, but then the binding would no longer be set up to the type inside an init block. The comment says the report's fields must resolve against the RIDrukDokument schema before the instance is bound, so I keep the calls and their order. The check is that the file compiles and the print preview still fills the report's fields from the document.